Several identifiers in the Lsui code are misspelled. The selection-changed handler for the multi-select data grid ends in "Propertyd", and the public converter class is spelled "MathEvalulatorConverter". Users have to type the misspelled class name, and the typos make the code harder to search and read. The names should be spelled correctly.

When EnableMultiSelect is true, this control sets the DataGrid to Extended selection mode and subscribes OnSelectedItemsChanged_UpdateSelectedCountPropertyd to SelectionChanged. On teardown it unsubscribes the same handler, and both paths call UpdateSelectedCountProperty. The stray trailing "d" is only a typo, so I'm renaming the private handler and both of its references, the += and the -=. They have to match exactly or unsubscribing would break. Because the method is private, the rename stays inside this file.

The same cleanup fixes MathEvalulatorConverter. The class becomes MathEvaluatorConverter, along with its constructor and the doc cref, and its file moves with the new name. NumericTextBoxManager's field becomes mathConverter, and its MathConverter property type and the code that creates the converter change to match. The public class name is a breaking rename, so other references to the old name, such as XAML or other projects, probably still need a look. No behaviour changes. A build check is enough, plus perhaps one test that selecting rows in multi-select mode still updates the selected count.